After the move to the updated kernel and platform libraries, this sheet-solid feature class no longer builds. It still uses the old names for result codes, segmentation and gap-shift enums, curve-type checks, the variables-manager lookup, the ref-key algorithm and the part-operation value. The class needs to compile against the new API and behave exactly as before. That means the same save format, the same segmentation mapping, the same default when reading older streams, and the same variable registration. Otherwise documents containing this feature can't be built, saved or reopened.

The class still uses the retired vocabulary throughout. Every write and read step returns `hresult.eFail` on error and `hresult.eOk` on success, and version problems return `hresult.eReadFailed`. Arc segments are found by `IsA() == MbeDbType.ArcItem`. The segmentation switch maps `ByHeight`, `ByStep`, `ByAngle` and `ByStepOnAxis` to `byChordHeight`, `byChordStepByLengthArc`, `byChordStepByAngle` and `bySegments`. The gap-shift reset compares against `LengthBetweenPoints` and sets `Ratio`. None of these names exist in the updated libraries, so the build fails. The sibling sheet-metal features are being moved to the same names (`e_Fail`, `s_Ok`, `MbePlaneType.Arc`, `gs*`, `sm_*`), and this file has to match them.

Most of this is a mechanical rename, and I want to keep it that way. No logic should move. Segmentation becomes a one-to-one mapping: `sm_Height`, `sm_Length`, `sm_Angle` and `sm_Quantity` go to their namesakes, and the default stays `sm_Quantity`. The `AllowSegmentation` setter still switches a length-based gap shift to ratio, now written as `gsLength` to `gsRatio`. The segment-count getter and setter still pass `sm_Quantity` where they used to pass `bySegments`. The alternative would be local aliases or a shim enum that keeps the old names alive. That would only hide the divergence from the other features and leave two vocabularies in place, so I rename in place instead.

There is one real semantic loss. The new `hresult` set has no read-specific failure code, so both version checks in `read` return `e_Fail`. That covers an unreadable version header and a major version other than 2 or 3. Callers that tell `eReadFailed` apart from a general failure probably exist somewhere and still need a look, because after this change they cannot make that distinction.

`GetEnumerable` now takes its argument by `out` instead of `ref`. In `read`, `segmentationMethod` is initialised to `sm_Quantity` before the version branch. The call sits behind `vMinor >= 1 &&`, so for minor 0 streams it never runs and the default survives. That matches the old behaviour. If the call does run and fails, the method returns at once, so the value it leaves behind is never used. The write order does not change: `PutVersion(3, 2)` and the same sequence of fields, so existing files stay readable.

Several API calls change shape, not just name:
- The variables manager comes from `GetDocumentVariablesManager()` instead of the generic `GetConstraintsManager<DocumentVariablesManager>()`.
- Thickness registers with `VariableValueType.Distance`, replacing `Length`. Radius keeps `Radius`.
- The ref-key algorithm is now `CreateSheetSolidRKAlgorithm`. It takes an extra out parameter, which I discard with `out _` because `GetRefKeyAlgorithm` only returns the algorithm. Whether that out value carries anything worth acting on needs checking in the new library.
- `PartOperation` reports `PartFeatureOperation.Join`, since `Add` is gone. I'm assuming it means the same additive operation; that is worth confirming.

For tests, the most important check is a write-then-read round trip that keeps every field, including `m_segmentationMethod` and `m_changeDirection`. A stream written with minor 0 should read back as `sm_Quantity`. Each `SheetSolidRuledSegmentationType` value should map to the matching `MbeSegmentationMethod`. Turning on `AllowSegmentation` while the gap shift is `gsLength` should leave it at `gsRatio`. A contour with an arc should produce a non-zero segment count, and one without an arc should produce 0. Reading a stream whose major version is neither 2 nor 3 should fail cleanly.